The catalog-import part of the Utils class no longer builds against the rest of the project. It imports the REST helper entity as if it were a namespace. It pulls in several libraries and namespaces it does not need. It keeps a payment-form field it never uses. It also calls the per-item save and the API log helper by names the project no longer uses. The import should compile again against the current helper names, with no dead dependencies. Saving items, logging errors and retrying after a deadlock must behave exactly as they do today.

This file drives the import. It splits the comma-separated import list and posts one request per type through SyncDataIntoDbFromAPI. It blocks for the reply and then saves each returned item, either inline when release_type is "new" or afterwards from pendingItems. Every save receives the same clerk, layaway, customer and PO values. The catch block writes an action log and an API log entry, and it reruns the whole import when the message contains the deadlock text.

The build problem has three parts. First, QuariRel.Shared.RestHelperEntity is imported with a plain using. The sibling Utils files are switching to a static import of that type, so it is a type, not a namespace, and its nested entities such as ItemList and CategoryDetail probably only resolve that way. Second, the file references ExCRDatabaseOperations, Fizzler.Systems.HtmlAgilityPack, PopupComic.Response, PosBackend.Helpers and PosShared, none of which the remaining code seems to need. Third, the save and log calls use the old names SaveItem and addLog. The sibling files are renaming their helpers in the same way, and here I switch to SaveJsonInDbFromAPI and AddAPILog. I could add thin wrappers under the old names instead. That would leave two names for one behaviour across a partial class, so renaming the call sites is cleaner.

Some checks come first. SaveJsonInDbFromAPI has to take the same five arguments in the same order, and AddAPILog must keep the (DateTime, bool, message, context) shape. Both still need a look where they are defined. Utils is a static partial class, so the unused frmpayment field would be visible from every other Utils file. Before dropping it I need to search the whole class for any use. Dropping the frmPayment reference may be what lets the PosShared import go, but that also needs confirming. Each dropped using also needs a clean compile to prove nothing in the file still needs it. The header comment and the XML summary mention the save routine by name, so they should name the new one.

The main test is that the project builds. Beyond that, an import of "comics,toys" should still send two requests and save the same items with the same clerk, layaway, customer and PO values. A forced exception should still produce both log entries. A deadlock message should still restart the import from the first type.